The app-bar buttons on this list page, which are Edit, DeleteAll, Delete and Cancel, do not follow the multiselect list's state, so actions that make no sense can still be tapped. Edit should work only outside selection mode, Delete only when something is selected, Cancel only while selecting, and DeleteAll always.

This page's view has a MultiselectList called ItemList and an ApplicationBar whose buttons are, in order, Edit, DeleteAll, Delete and Cancel. I want one method that reads the list's state and sets every button from it. Edit is enabled when IsSelectionEnabled is false. Delete needs selection mode plus at least one entry in SelectedItems. Cancel is enabled in selection mode. DeleteAll stays enabled, because its handler probably already checks for an empty list. A single recompute keeps the buttons consistent, which scattered per-event toggles would not. The name DisableApplicationBarByCurrentState probably matches callers elsewhere, and they still need a look.

Buttons are indexed by position, so I bound the loop by ApplicationBar.Buttons.Count. I return early if ApplicationBar or ItemList is null, since it may run before the page is loaded. A test should cover each mode, with and without a selection.